The shared library already measures distance between two map cells, but it offers nothing else for grid movement. Today client and server code has no common way to check whether something is within a given range, step a point in one of the eight directions, find the direction from one point to another, or rotate a facing. We want these helpers in the library so both sides share the same grid rules.

Right now the helper class only has Distance, which is the Chebyshev distance, so diagonal steps count the same as straight ones. The new MirDirection enum lists eight directions clockwise from Up, and movement, facing and range checks will all need to read it the same way on client and server. A range check is just Distance against a bound, inclusive at the bound. Moving a point needs per-direction X and Y offsets, with Up meaning -Y, scaled by a distance that defaults to 1. I'll derive the offsets from the enum value rather than keep a lookup table, which keeps them tied to the enum order.

For the direction from one point to another, I'll take atan2 of dx and -dy so that 0 means Up and angles grow clockwise. Scaling by 4/π and rounding picks the nearest of the eight sectors, and adding 8 then taking modulo 8 fixes negative results. When the two points are the same, atan2 gives 0, so the answer is Up. ShiftDirection has to wrap both ways and cope with shifts larger than 8, so I reduce the shift modulo 8 before adding 8. Tests should cover the offsets for every direction, diagonal rounding, the same-point case, and negative and large shifts.